The calculator's skin images, such as the function key bitmaps, are located by joining AppPath() to each file name with a backslash. That breaks lookup anywhere the backslash is not read as a directory separator. Button images should load from the application folder under either separator convention.

In this routine the Curr_Skin branch builds the two Function bitmaps by concatenating AppPath() with a backslash and the file name. Skin 0 uses Function.gif and FunctionPressed.gif, and skin 1 uses Function1.gif and FunctionPressed1.gif. Where the backslash is not a separator, the result is one file name containing a literal backslash, so constructing the Bitmap fails. A forward slash is accepted as a separator on Windows and elsewhere, so swapping the separator is the smallest fix. It keeps the existing string-concatenation style used across the skin loaders. Moving to Path.Combine would be cleaner, but that rewrite would touch every loader in the class, and I'd rather keep this edit uniform and mechanical.

The same backslash literals appear in the sibling files for the Function, Square and MxCalc_Potrait images, so they all change together. Any other Curr_Skin value still leaves x and y as Nothing. That is unchanged here and probably needs a look later. A test should construct the stats buttons under skin 0 and skin 1 and confirm both bitmaps load.